Hunter contacts during an observatory case are recorded under the old event kinds (HunterSaw, HunterHeard, HunterReacted, HunterTracked). The case event vocabulary now uses pursuit-named kinds, so this mapping needs to match it. Each stimulus should still produce exactly one pursuit event, and no event when the actor is the hunter itself.

The switch in this AiDirector method turns a contact's HunterStimulus into an ObservatoryCaseEventKind. It only runs when a case is active and the contact is not the hunter. Sight and ShelterEntry map to a "saw" kind, Sound and ShelterNoise to "heard", Reveal and Incident to "reacted", and Decoy to "tracked". Anything else, such as Debug, maps to null, and no event is tracked. The enums are being renamed across the project: HunterStimulus gains Sound in place of Noise, and the incident kinds change too. The case event kinds probably now read PursuitSight, PursuitSound, PursuitReveal and PursuitDecoy, so the old names here no longer line up.

I keep the same grouping and the null fallthrough and only swap in the new kind names. Regrouping the stimuli is a separate decision. I still need to check that the encoders and readers for case events agree with the renamed kinds. A test should feed in each stimulus and check the recorded kind. It should also check that Debug, and a contact from the hunter itself, record nothing.